The season-wizard test that checks matches are added every fourteen days at 18:00 local time, stored as UTC, depends on the machine's time zone. If the host runs in UTC, which is common on build agents, local and UTC are the same. A start tagged with the wrong DateTimeKind, or converted twice, still passes. The test should fail when the stored instant is wrong, whatever zone the machine is set to. It also must not disturb other tests while it runs.

Right now Matches_AreAddedEveryFourteenDaysAt18LocalTime sits in the same class as the other wizard tests. It builds the view model through the shared Asistente() helper, sets FechaInicio to 1 August 2031, and adds two matches. It checks the J1/J2 labels, that FechaHoraInicio has DateTimeKind.Utc, that the first start converts back to 18:00 local, that the second shows as 15 August 18:00 in FechaTexto, the selection, and the home team name. The weak point is the round trip through ToLocalTime. In a zone with zero offset, converting is a no-op. A value built as local but labelled Utc, or the reverse, comes out as the same 18:00, so the test cannot tell the two apart.

I want the test to run under a zone with a real offset. Europe/Madrid works: it has a nonzero base offset and DST in August, so a mislabelled kind shifts the hour by one or two. I'll set the TZ environment variable and call TimeZoneInfo.ClearCachedData so TimeZoneInfo.Local is rebuilt. First I'll assert that BaseUtcOffset is not zero, so the test fails loudly instead of passing quietly if the override does not take effect on some platform. A try/finally restores the previous TZ value, including null, and clears the cache again.

TZ is process-wide, and xUnit runs test classes in parallel. Leaving the test in its current class would let other date-sensitive tests run while the zone is changed. So I'm moving it into its own class with a summary comment saying why, and putting it in the "entorno" collection. That serialises it with whatever else shares that collection. I still need to check that the collection is defined, or that other environment-touching tests already use that name. Because the test leaves the original class, it can't rely on the Asistente() helper. I'll construct AsistenteTemporadaViewModel directly with a Temporada whose Id is -1 and Nombre is "Origen". That is probably what the helper does, but I should confirm it so the test starts from the same state.

I considered injecting a TimeZoneInfo into the view model instead. That would mean changing production code just for the test, and the view model presumably calls ToLocalTime/ToUniversalTime on the system zone anyway. Switching the process zone tests the real path. Alongside this, the edit-match test in the other test class no longer covers the UTC storage round trip and focuses on the whitelist sync. This wizard test then becomes the main check on kind and offset.

The assertions themselves stay the same. Under Madrid they now mean something: the stored kind must be Utc, the first start must come back as exactly 18:00 local, and the second match must land fourteen days later at 18:00 in FechaTexto. The formatted comparison of the second date does not catch a fixed-offset step used instead of calendar days, because 1 and 15 August fall in the same DST period.